The SlCardName parsing in the Elster database update builds a "use card" value from an optional third field and then never uses it. That dead value misleads readers about what the card name controls. Parse only what is actually used, with PIN and save-pin handling unchanged.

In the signature section, `useCard` starts as "1". When SlCardName is split, it is overwritten with `splCardName[2]`, or "1" if there are fewer than three fields. Nothing reads it afterwards. The only values that matter are the PIN and `slSignatureSavePin`, which come from the first two fields. Keeping `useCard` suggests the third field affects card use, which it does not, so I am deleting the variable and its assignment instead of wiring it to something.

The existing save-pin quirk must stay intact. If SlCardName has only one field, the save-pin value becomes an empty string. If SlCardName is empty, it is "1". A third field is now ignored outright, as it effectively was before. A test should cover SlCardName empty, with one field, two fields and three fields, and check that the PIN and save-pin results match what the code produces today.